The panel board drawing code reads its element font height from a settings key named with the RALRILIA prefix. The other commands now read their text heights under the SOLCAD prefix, so this code misses the stored setting. It should read the same key as the rest.

Right now the panel board code calls Admin.AutoCad.ExtDict.GetFileValue with "RALRILIA_ELEMENT_FONTHEIGHT", runs the result through Val, and falls back to 50 when that returns 0. It then stores the value in _FontHeight. Elsewhere in the project the text height keys are being moved to the SOLCAD_ prefix. The element font height key is also read by the element list code and the simple San block command, and the entry height key by several drawing commands. If this file keeps the old key, the settings lookup probably finds nothing. Val then gives 0, and the code quietly uses 50 no matter what the user set.

I am changing only the key string to "SOLCAD_ELEMENT_FONTHEIGHT". The Val call and the fallback to 50 stay as they are, so a missing or non-numeric value behaves the same as before. I am not adding a read of the old key as a backup. The other files switch over directly with no backup, and a backup here alone would make this command behave differently from them. Existing settings files that still store the RALRILIA key probably need a look, because they will now fall back to 50. I should search the project for any RALRILIA_*FONTHEIGHT string that is still left. A test should store SOLCAD_ELEMENT_FONTHEIGHT and check that _FontHeight takes that value. It should also check that an empty or non-numeric value gives 50.